The copy-trading screens in the mobile app report no product analytics for the strategy lifecycle. We can't tell how often users open a strategy page or their own investment, add or remove funds, set or remove an equity stop loss, restart copying, or open the stop-copying screen and actually stop. Product needs these events tracked, each with the strategy's identity, age, all-time ROI, leverage, deposit currency and live/demo flag, plus equity where relevant. That lets us measure the copy funnel.

The stop-copying view model builds its title view model and an `AsyncCommand` around `StopAsync`. That method marks the follower as `Stopping`, calls `CopyingManagementService.StopCopyingAsync`, and on success marks it `Stopped` and closes the screen. Nothing reports anything to analytics beyond the screen id. I want to send an "opened" event from the constructor and a "stopped" event after a successful stop. Both carry the strategy provider's id, creation time, `AllTimeRoi`, `Leverage`, `Details?.DepositCurrency` (Details may be null) and `IsLive`, the same set the other copy screens will send. The stopped event should also include the equity the user had in the strategy. Once copying stops, that equity is probably gone or unreliable. So I read it through an equity value source from `EquityValueSourceFactory` before calling the service, default a null value to 0, and dispose the source with a `using` declaration.

This assumes the services object exposes `AnalyticService` and `EquityValueSourceFactory`. The services class and DI wiring still need a look, along with the new event types. The funds screens get a `Sent` override on their base class instead. The details screens receive `IAnalyticService` through their constructors. If the stop fails, no stopped event should fire. Tests should pin down exactly one opened event on construction, and exactly one stopped event carrying the pre-stop equity only when `StopCopyingAsync` returns true.